When the game runs in the "Cenario" scene in mobile mode, the steering wheel object does not turn, because its rotation target is only set up in the "teste" scene and is cleared everywhere else. The wheel should turn on mobile in "Cenario" too, matching its behaviour in "teste".

Each frame, Update reads Application.loadedLevelName into CenaAtualNome. If the name is "teste", it fills steeringWheelRot with the transform of the object named CameraExterna when that field is empty. In any other scene it sets steeringWheelRot to null. So in "Cenario" the reference is always null and the wheel never follows anything. The fix is to widen that condition so it also holds when AndroidMode is set and the scene is "Cenario". I'm tying it to AndroidMode instead of allowing "Cenario" unconditionally because the desktop path in that scene probably shouldn't change, though I should check how AndroidMode is set.

The lazy lookup stays as it is, so GameObject.Find only runs while the field is empty. It will still throw if no CameraExterna exists in "Cenario", so I need to confirm that object is in that scene. The summary comment above Update should say the new rule. Tests should cover: "teste" in either mode, "Cenario" with AndroidMode on, "Cenario" with it off (expect null), and a different scene (expect null).